When a soul sprite points at a target pet (targetPetId is not 0) but no pet data exists for it, the soul sprite UI throws a null reference while filling in the pet name. The panel should still show the target pet's name, without quality formatting, and not crash.

Right now, when m_aSoulSpriteInfo.targetPetId is non-zero, the code sets m_uiSoulPetName.text from TxtData.GetItemNameFormatedByQuality(m_aTargetPetData.nPetQuality, TargetPetName). It checks that the label exists but never checks m_aTargetPetData. The target pet data can probably be null even when the id is set, for example if the lookup finds nothing. In that case, reading nPetQuality throws. This file has the pattern in two branches, and the other soul sprite UI classes repeat it, so all of them need the same guard.

I'll fall back to the plain m_aSoulSpriteInfo.TargetPetName when the data is null, using an inline conditional at each site. The name is still useful without the quality colour. Skipping the assignment or returning early would leave stale text from an earlier sprite on screen. A test should set a non-zero targetPetId with null target data and check that the label shows the raw name. When the data is present, the formatted name should be unchanged.